When the card/MSR reader's serial port is connected more than once on the same object, each incoming byte gets processed several times, which corrupts parsing of answers. Separately, every timed command exchange leaks a wait handle. Incoming data should be handled exactly once per byte, and waits should not leak.

In the connect path, the code attaches `_serialPort_DataReceived` to `_serialPort.DataReceived` just before `Open`. If connect runs again on the same `_serialPort`, another subscription stacks on top, so the handler fires once per prior connect for every burst of bytes. I keep the subscription before `Open` so that no early byte is missed. I also unsubscribe the same handler first. Removing a handler that was never attached does nothing, so the first connect behaves as before. I prefer this to tracking a "subscribed" flag or moving the subscription elsewhere, because it needs no extra state.

In the timed wait path, `_timer` is stopped and disposed, but `autoEvent` is not. That leaks a kernel handle on every call. I dispose it right after the timer. I still need to check that nothing, such as a late timer callback or the data handler, signals `autoEvent` after this point. Otherwise it would throw ObjectDisposedException. A test should connect twice and confirm the handler runs once per data event, and should run repeated commands without growth in the handle count.